The Gorgias plugin's logging and authorization calls are out of step with the rest of the plugin. Successful operations, such as sidebar responses served from cache or freshly built, are recorded at a neutral "info" level. That makes them indistinguishable in the log viewer from routine notices, so nobody can quickly see what worked. Successful outcomes should be recorded as successes, consistent with other Gorgias log entries. The controller's calls to the authorizer should also match the way it distinguishes the Sidebar and Actions endpoints.

Right now the `Sidebar` action logs both the cached-response path and the built-response path with `GorgiasLogLevel.Info`. Elsewhere the plugin is moving to a dedicated `GorgiasLogLevel.Success` for completed operations: the connection test, ticket submission, order actions and token regeneration. Left as it is, the sidebar entries are the odd ones out, and filtering the log for successes would miss them. So I switch both sidebar success logs to `Success`. The found-customer branch keeps its extra payload (truncated JSON, customer id), and the messages stay as they are.

The authorizer calls currently pass a `requireApiKey:` named argument, `false` for the sidebar and `true` for `ExecuteActionAsync`. The token-regeneration code already talks about "Actions" versus "Sidebar" through an `actions` flag, so the authorizer's parameter is probably now named `actions`. I pass `actions: false` and `actions: true` so the named arguments still compile, and I keep the boolean values unchanged. I still need to confirm the authorizer's new signature and that `Info` isn't still used for anything else. A test should pin down that a sidebar hit writes a `Success`-level `Sidebar` log on both the cached and built paths, and that the sidebar and action endpoints still reach the authorizer with false and true respectively.